When the vector array commands such as VCA/ or VCAS+ are given an array that does not exist, the error names the wrong thing, the command word rather than the missing array. VCA/ even says VCA*. The message should name the missing array so users can see what to fix.

In the VCA+, VCA-, VCA* and VCA/ handlers the program line is split into words. words(0) is the command itself and words(1) and words(2) are the two array names. The error branches, however, build their messages from words(0) and words(1). So "VCA/ P NOPE", where P exists and NOPE does not (idx1 > 0, idx2 = 0), reports P instead of NOPE. A missing first array reports the command name. The VCA/ block was probably copied from VCA*, which would explain why it still says "in command VCA*". The fix is to shift each index up by one in all three branches (one array missing, the other missing, both missing) and to correct VCA/'s command name. VCAS+ has the same symptom and probably the same off-by-one, which still needs a look.

For tests, I run VCA/ with an existing P and a missing NOPE, and VCAS+ NOPE alone. I assert only on "Variable NOPE does not exist". That pins the variable name without tying the test to the double spacing or the command suffix in the message.